The header comments on the parked second copies of InternalNewsAdminService methods still point to partial files by numeric suffixes like .2, .5, .6 and .8. Those names say nothing about content and no longer match the descriptively named partials. The comments should name the real files so readers can find the build copies.

This file holds second copies of CheckAudiencesAsync, TargetFactsAsync and the file check. They are written for a different audience model (channels, target types, user groups). Its header comment says they came from InternalNewsAdminService.2.cs and that the copies in .5 and .8 are the ones in the build. The partial files of InternalNewsAdminService now go by descriptive names such as SaveBlocksAndPublish, AudienceAndFileChecks, TargetFacts and OptionsAndReadCounts, so the numeric references lead nowhere. I'll replace each number with its descriptive name and keep the rest of the wording, which stays accurate. I'm not deleting the parked copies in this pass; that is a separate decision.

The sibling file holding AudienceTargetIdsAsync has the same kind of stale reference, to .6.cs. It needs the same fix so that every header uses the same naming. No behaviour changes, so no test applies. I should still confirm that each named partial exists and really contains the method the comment attributes to it. I should also search for any other comment or doc that still uses the numeric suffixes.